Changing the bet in a slot into a different bet group should start that group's tournament and poll the player's rank for it once every eight seconds. Nothing currently checks this. If the poll for the earlier tournament kept running, the server would get twice the rank requests. A test should lock in that only the new tournament is polled, and at the expected rate.

The existing tests drive the first scene against a fake server with `UnityHost`. None cover what happens to rank polling when the tournament changes partway through a session. My plan is to enter the `DoubleDiamond` slot and wait until the in-progress tournament panel is active. Then I press `BetPlusBtn` four times and wait until `BetRangeText` no longer reads "300 - 3,000", which tells me a different group's tournament has taken over. To count requests, I wrap `FirstScene.Server.Log` instead of replacing it, so normal logging still works. Each line starting with `AppClient.TournamentCurrentRankByIdRoute` is counted with `Interlocked.Increment`, because the server probably logs from another thread. Using `AppClient` means importing `Assets.Casino.Scripts.Common`.

Next I step 20 seconds. I expect requests at about 9 and 17 seconds, and a leftover poll for the earlier tournament would add as many again. I wait up to two seconds for the count to reach 2, then sleep briefly so any late duplicate can arrive, and assert exactly 2. An exact count is what catches an old poll that was never stopped; an "at least" check would miss it. I still need to check whether the test fixture restores the server log between tests.